Two of the stage test classes each carry their own private copy of the same little helper: it warps the player's nav agent to a point and runs two frames so that triggers there fire. The copies differ only in name (Walk in the items tests, MoveTo in the item-kinds tests). That duplication invites drift and makes new stage tests copy it a third time. I want one shared, documented way for stage tests to put the player somewhere at once. Both test classes should use it, and no test behaviour should change.

Today StageItemsTests has a static Walk helper and StageItemKindsTests has a static MoveTo helper. Each calls player.navAgent.Warp with the target position and then game.RunFrames(2). The bodies match exactly. Only the names differ, and the differing names hide the fact that they are the same operation. Both classes already lean on StageHarness for other stage plumbing, such as RunSeconds. So the harness is the natural home for a player-placement step.

I'll add a public static MoveTo(GameHarness, AgentPlayer, Vector3) to StageHarness, with a summary saying it puts the player at a place at once and runs two frames there. I'm choosing MoveTo over Walk because "walk" suggests pathing across the navmesh, and this helper teleports. Then I'll delete both private helpers and call StageHarness.MoveTo at every former call site. I could have made one test class call the other's helper, the way StageItemKindsTests already reaches into StageAgentsTests.Hunter. But a harness method keeps test classes from depending on each other for generic plumbing.

Behaviour must stay identical, and the two-frame count matters most. The box tests check box state and HUD labels such as boxCountBronze right after arriving, and the first money check allows up to 2 * moneyAwardPerSecond of extra reward. Those assertions depend on exactly two frames passing after the warp. The revisit sequence (back to the origin, then to 10 again) relies on each move running frames, so that the trigger exit and re-entry are really seen. Keeping the body byte-for-byte the same protects all of this.

There is no new test to write. The existing tests are the check: OpeningEveryBoxBringsThePlatinumBoxAndItsTryPointBonus, the pickup test in StageItemsTests, and ItemsFromThePanelOpenTheSonarFreezeDrawAndConfuseTheHunters along with the other item-kind scenarios. They should pass unchanged. Nothing else in these files needs touching beyond the call sites. Other stage test files may have similar inline Warp-plus-RunFrames sequences, and those still need a look to see whether they should move to the shared helper too.

Alongside this, I'm tidying the scene bootstrap in GameStart. Its closure now clears s_Controllers before it looks up the tagged cameras, so repeated scene setups across tests probably don't carry controllers over. I'm also computing the type-and-field lookup key once instead of three times, and dropping an unused System.Collections import. These are cleanups that keep the harness dependable for tests that run many stages in one process.